The inactivity lock has no automated test. When the maximum idle time (CR77Lib.I_TempoMaxInatividade) is set, the program should lock after that many minutes without input: the editor and the guarded menu entries become disabled. Real mouse movement should then bring up the login, and a correct password should restore everything. Without a test, a regression in the lock or the unlock goes unnoticed, and users may end up stuck or never locked.

The existing test classes inherit Sessao and drive the UI through the Ui helpers. Ui.Responde queues answers to forms the program opens, and Ui.Roda runs a step on the UI thread, waiting up to 60000 ms for it to finish. The lock fires only after I_TempoMaxInatividade minutes. The smallest useful value is 1, so one step has to sit for over a minute. That is why I wait up to 75 seconds for Editor.Enabled to go false, and why the step timeout in Ui needs to rise to 120000 ms, or the step would be cut off. While waiting, the polling loop has to pump messages with Application.DoEvents. Otherwise the timer that detects inactivity never ticks on the blocked UI thread.

For the unlock, I want input that the program actually sees, not a direct call into its handler. So I move the real pointer with xdotool to two points inside MDI's client area. The login answer is queued beforehand: type "admin" into txtSenha and click cmdOK. The test should pin down that the editor and mnuArqOpc(3) are disabled while locked and enabled again afterwards, and that I_ModBloqInatRestAcesso ends up false. At the end I reset the idle time to 0 so later tests are not locked. That reset only runs if the asserts pass, so a failure could leak the setting, and I should probably look at that.